In the floating call window, the bottom buttons can hide while one of their tooltips or popups is still open. Button actions raised there, such as the phone-mode "use computer audio" button, also need to reach the main call window so they actually take effect.

Right now CallFloatingWindow's constructor only calls InitializeComponent, so nothing listens for the CallWindow.CallUIRoutedEvent that the buttons raise. A ToolTipVisible event cannot stop the auto-hide, and every other button event has no handler in this window. I will register a handler for that routed event in the constructor. It marks the event handled and looks at the Open flag of a ToolTipVisible event. When a tooltip or popup opens, it cancels _cts so the pending hide stops. When it closes, it awaits HideBottomButtons to start the hide again. Every other event is sent on through vm.CallController.ForwardCallUIEvent, so the main call window stays the only place that handles button actions and the logic is not copied here.

The view model comes from FloatingVideoView.DataContext. If that is not a CallViewModel, I return early and leave the event unhandled. A test should check that an open tooltip keeps the buttons visible, that closing it hides them again, and that a forwarded event arrives with the same Event, Open and Parameter values.